The monthly card and beginner offer tests only prove that a payouts request goes out. They never check what the payment panel then offers, what price it shows, or which product actually reaches the store. A wrong product id or a missing store price would go unnoticed. The tests should confirm that the monthly card request comes from the monthly card module. They should show the month pack apart from the gem packs at the store's price, and check that buying it, or the beginner offer's first pack, hands exactly the right product to the store.

Right now the monthly card test clicks buyButton and only asserts that a PayService.payouts request exists. The beginner offer test checks the source=module_begginer_offer tag, then looks for a "500" gems label anywhere under paymentPanel/payoutRoot. Neither test follows the flow into an actual buy. The beginner check is also loose: it matches the whole payout root, not the single pack that holds the 500 gems.

For the monthly card I first assert source=module_monthly_card on the payouts request. Then I target the pack under paymentPanel/offerRoot and expect cost label "$4.99". For the beginner offer I narrow to itemPrefab(Clone)[0] under payoutRoot, so the gems label and the cost label are checked on the same pack. To see what reaches the store I read PrivetorLab.KPay.KPayMgr.Purchases. Rather than clearing it, I note its count before the buy and compare only the slice appended after. Earlier tests probably share that list, and clearing it could disturb them. Comparing the slice to a one-element array also catches a double submission, not just a missing one.

The buy itself is a Click on the pack, then OnBuyClick sent to paymentPanel, then a half-second wait. The expected ids are com.privetor.cncardgame.month for the month pack and com.privetor.cncardgame.tier5 for the beginner pack. The store refuses the month purchase, so after it I assert the payment panel is still active in the hierarchy, and the test must still end at start.Home(). The beginner test keeps its existing OnCloseClick and onClose steps afterwards, so it still ends by checking the offer view closed.